A time table should be invalid when an automatic pause is as long as or longer than the day's service, for example an 8-hour Monday pause in an office schedule. Today such a pause is accepted, so the timetable reports itself valid when it should show an error for that day.

In the break-chunk loop, each auto break is checked with `Duration.TotalMinutes.ToInt() <= 0` before the code asks whether its duration reaches or exceeds `totalMinutes`. That guard is inverted. Only zero or negative breaks get through, so a real 8-hour pause never reaches the "exceeds the daily service" check and no error is raised. The comment above it describes the same wrong rule, so I'm fixing both to "above 0". Zero-length breaks should simply be skipped. Separately, the validation loop over `_Segments` attaches `OnSegmentPropertyChanged` each time it runs. Repeated validation probably stacks duplicate handlers, so I'll unsubscribe before subscribing to keep a single handler per segment.

A test should add a pause segment whose Monday `BreakChunk.Duration` equals H8 to the office table. It should then assert that the table is not `Valid` and that the pause's `ErrorMessage` gives the Monday message about the pause exceeding the daily service.